When the ammunition list in the panel is rebuilt, for example after the filter changes or the list is refreshed, the item the player had selected loses its highlighted or tapped state. The selection should survive the rebuild so the player still sees what they picked.

Right now the refresh path grabs the current `listState` and calls `ResizeAmmunition` with the body or weapon prefab depending on `filter`. It then loops over `sl.blist` calling `SetInfo` with the new ids and indices from `additionalList`, and finally toggles `noItemsObject`. Nothing in that path carries the previous selection over. Resizing may create or drop item objects, and `SetInfo` reassigns ids by index, so whichever item used to look selected can end up showing the wrong tap state, or none at all.

My plan is to read the selected id through `GetAnySelectedItem` before the resize, while the old items still hold it. After `SetInfo` has run, I pass it to `SetListItemTapState(sl, selectedId)`. Matching by id is better than matching by index, because the indices shift when the list contents change. I still need to check how both helpers behave when nothing is selected or when the id no longer exists in the new list. A test should rebuild the list with the selected id still present, and with it gone.